The digit-key handling in the cell-choice code is hard to read. It uses raw numbers like 96, 105 and 48 and a variable named val2, so it is unclear what is being converted. I want it to read clearly while typed digits behave exactly as now.

Right now the key handler casts keyData to int and stores it in val2. If the code lies between 96 and 105 (the keypad digits), it subtracts 48, then subtracts 48 again. It only calls trattaScelta when the result is above 0 and at most boardSize. Any other key is still swallowed by the trailing return true. The arithmetic is right, but the bare numbers hide that it is mapping NumPad0..NumPad9 and D0..D9 onto 0..9.

I'll express the bounds and offsets with the Keys enum instead. The keypad check becomes NumPad0..NumPad9. The keypad shift becomes NumPad0 minus D0, which is 48, and the final step subtracts D0. I'll rename val2 to digit. That keeps the existing comment's worked example true, for instance NumPad3 and D3 both giving 3, and avoids a lookup table or a switch. Behaviour should not change at all. A test should confirm that D1 and NumPad1 both call trattaScelta(1), that D0 and NumPad0 do not reach the game, and that digits above boardSize are ignored but still return true.